The multi-convert conversion (014 MultiConvertInfo) needs tags for camera info, error message, synchronization and offset, caution info, external info and CD info, which it uses to exclude or synchronize items. It also needs the position names LEFT_UPPER and BottomLeft. None of these exist in the base enums today, so that code cannot be built. Existing values must keep their meaning.

The tag enum ends with NUM, which is documented as the maximum and is probably used elsewhere to size arrays or bound loops. I want the new tags (LBLCameraInfo, TXTCameraInfo, LBLErrorMessage1, ErrorMessage1, Synchronize, SyncOffset, LBLCautionInfo, ExtInfo, CDInfo) to leave every existing value and NUM unchanged, so I place them after NUM. The catch is that they fall outside the 0..NUM range. Any array sized by NUM or any loop up to NUM that could receive one of them still needs a look. The conversion code should only compare against them.

For the fixed-position enum, the conversion code uses other names for the same meanings. I add LEFT_UPPER and BottomLeft as aliases equal to L_Upper and L_Bottom rather than renaming, so current callers keep working. Aliases share a value, so ToString can return either name, and those places probably need checking. A test should pin down that the old values and NUM are unchanged, that the new tags are distinct and above NUM, and that each alias equals its original.